This file has some small untidiness that makes the slope-matching code harder to read and causes compiler noise. There is an unused `Object` alias import. `Decompose` fills several pitch, yaw and roll locals that are never read. The name of the horizontal distance between the two anchors says "sideways" when it means distance along the ground. Tidy these up without changing behaviour.

The slope-matching code splits both rotations with `Decompose` into pitch, yaw and roll. The candidate rotation only uses `pitchOfOther`, `yawOfPose` and `rollOfPose`. The other three outputs (yaw and roll of `other`, pitch of `pose`) are declared and never read, which probably triggers unused-variable warnings. The horizontal length of `reach`, taken from its x and z, is called `sidewaysReach`. That reads like a lateral offset, but it is really the ground distance, and multiplying it by `rise` gives the height offset. The `using Object = UnityEngine.Object;` alias at the top seems to serve nothing here, and a sibling file drops the same alias.

I will discard the unread `Decompose` outputs with `_` instead of deleting the call, because the helper returns all three angles together. I will rename the distance to `groundReach`, which fits its own comment, and update its single use in the `candidate.position.y` expression. The arithmetic and the bisection that follows stay the same. Before I drop the alias I still need to check that no bare `Object` in this file would become ambiguous with `System.Object`, since `using System;` remains. There is no behaviour to test beyond a clean compile.